When a new competition is created with an empty name, saving pops up a message that the competition name's font size was reduced. With no name, there is nothing to shrink, so this message only confuses the user. No message should appear when the name is empty.

In frm_Comp, after the reduced font size for the competition name is worked out, spPaperFontSizeCompNameReduced is held at a floor of 20. If it had to be raised to 20 and OldFontSize was not already 20, the form shows txtF01T301 with txtF01T303. An empty Comp.Name probably comes out of the size calculation below 20, so saving a new competition with no name lands in that branch and shows the warning. I want the floor to stay in place and only the message to be suppressed, so I add Comp.Name <> "" to the condition rather than skipping the whole clamp. That keeps the stored size valid.

The ElseIf branch, with its txtF01T302 message, only runs when the size is 20 or more and below spPaperFontSizeCompName. I leave it unchanged. A test should create a competition with an empty name, confirm no message box is shown, and confirm that menu M2 stays disabled, since the mandatory data is still missing.